When I type into the 本期金额 (current payment amount) box on the finance form, every keystroke gets overwritten with the reformatted total. The caret jumps and partial entries like "12." get turned into "12.00". Typing should stay untouched while the other totals keep updating.

Right now txtimMoney_KeyUp calls EditText on every key release. The recalculation in that path writes footIdMoney.ToString(GlobalValues.DecimalPlaces) back into txtimMoney.Text before it writes txtimMoneyTotal. So the box the user is typing in gets reformatted mid-entry. That resets the text and probably the caret, and it fights partially typed decimals. txtimMoneyTotal and the other outputs should still refresh on each key, so skipping EditText from KeyUp is not an option. Moving the recalculation to Leave is not an option either, because it would lose the live totals.

My plan is a form-level bool field, typing. KeyUp sets it true, calls EditText, then clears it. The write-back to txtimMoney is guarded by that field, and txtimMoneyTotal is still written every time. Other callers of EditText leave the flag false, so they still normalise txtimMoney as before. If EditText throws, the flag stays set. That edge case still needs a look. A test should type "12." into txtimMoney and check that the text is unchanged while txtimMoneyTotal updates. It should also check that other paths still format the amount.